XmlSerializerCache hands back the wrong serializer when one type is serialized under root attributes that share an element name but differ in namespace. Whichever serializer is cached first is reused, so output carries the wrong namespace. Each namespace should get its own serializer.

Today GetSerializer(Type, XmlRootAttribute) builds its cache key from the type and root.ElementName only. The GetOrAdd lambda captures root, so the serializer stored under a key carries the first caller's XmlRootAttribute. A later caller with the same name but a different namespace gets that serializer and its namespace. The fix is to make the namespace part of the key. The dictionary is keyed by (Type, string?), so I keep that shape and fold the namespace into the string as "{namespace}name" rather than widen the tuple. That also leaves the null-root-name case as its own key.

Edge cases: when root.Namespace is null the key stays the plain element name, so a root with no namespace shares the key with the plain-name entry, as before. An empty-string namespace is not null, though, so it gets a "{}name" key of its own. I should check the other GetSerializer overloads to see how they build their keys. I also update the field's doc comment. Tests should cover three things. Two roots with the same name and different namespaces must give distinct serializers that write their own namespace. The same name and namespace must return the cached instance. A null namespace must reuse the plain-name entry.